The add windows for template controls use inconsistent and unclear names for the same things. The add-completion callback, the deserialized template and similar values are named differently in every window, and some names are cryptic, such as r_AddCallback and oModel in the senior image link window. Maintainers want the windows to read alike so that fixes in one carry over to the others without guesswork. Behaviour must not change.

In the senior image link add window, the callback passed to AddCommand.AddSeniorImgLink is called r_AddCallback. Its doc comment says the window closes only when the add command calls back and stays open on a validation error or an empty selection. The Content JSON is deserialized into a variable called oModel, which is then handed to SeniorImgLinkValidate.Validate with Key. Neither name says what the thing is. The sibling windows use other names for the same roles, such as UiSafeAddTemplate and jw_model. I am aligning them all to one vocabulary: OnAddComplete for the completion callback and template for the deserialized Template_* object. I am doing this window alongside Highlight, SeniorBanner and SeniorAndroid.

This is a rename only. The validation call, the null-result and empty-message handling, GetNewDataModel and the add call keep their logic. The callback must be renamed at both its declaration and the place it is passed to AddSeniorImgLink, or the build breaks. I should search the whole project for other references to r_AddCallback, including any XAML or reflection-style hookup. No new tests are needed beyond confirming that the project builds and that adding a senior image link still saves and then closes the window.